After the dot matrix is written and shown in the picture box, redrawing it later can fail. The displayed image should stay usable after the file it was read from is closed. Separately, identity fragments are flagged as red/yellow even when none of their points qualify, and that flag should be accurate.

In both places where the saved output file is reopened for display, the code builds a Bitmap straight from a FileStream inside a using block and gives it to pictureBox2.Image. GDI+ needs that stream to stay readable for the life of the image, so once the using block disposes it, later painting can fail. I could keep the stream open or load the file by path, but that would hold a file lock. Instead I build a second Bitmap from the stream-backed one, which copies the pixels and keeps no link to the stream. The temporary stays undisposed. Another display site in a different file gets the same fix, and its comment is updated.

In the branch that runs when onlyRemoveShortFragments is false, isRedYellowPoint starts as true before the loop from beginPositions to endPositions for the current identityFragmentsIndex. The loop body probably only sets the flag to true when it finds a qualifying point, so the true start value makes the loop meaningless and every fragment counts as red/yellow. Starting at false lets the scan decide. I still need to confirm the loop body never depends on the starting value in some other way. A test should check that a fragment with no red/yellow points is treated differently from one that has some.